Cloud saves through Google Play Games lose data in two ways. First, save data is encoded as ASCII. Any character outside that range, such as accented letters in a player name, is stored as '?' and does not come back unchanged on load. The conflict-resolution callback also sees the damaged text. Second, if a file is saved again while its earlier write is still running, that write's success marks the entry done, so the newer data is never uploaded. Saves should round-trip all text intact, and a change made during a write should still reach the cloud.

Right now, once a saved game is opened for writing, OnSavedGameOpenedForSave turns m_cloudDataToSave.GameData into bytes with Encoding.ASCII. The load path and the conflict handler also decode with ASCII. The comment next to the write already says non-ASCII characters are stored as '?'. So the loss happens on the way out, and nothing on load can recover it. Switching all four places to UTF-8 fixes this. UTF-8 is a superset of ASCII at the byte level, so saves already in the cloud were pure ASCII and still decode the same. Using UTF-8 on only one side would garble text, so the encode and every decode must change together. That includes both strings handed to m_resolveCloudSaveConflict.

The second problem is in OnSavedGameDataWritten, which sets IsDoneSaving = true unconditionally. The write is asynchronous. If the caller stores new GameData on the same CloudSave entry and resets it to not done while the write runs, the completion then overwrites that flag. PickNextCloudSave skips the entry and the newer data stays local. I could add a separate "dirty while writing" flag, but that means touching every place that updates an entry. A simpler fix is to remember the exact string I encoded, in a new field m_gameDataBeingSaved. On success I mark the entry done only if its GameData still equals that string. When they differ, the entry stays not done and the write chain picks it up again. Comparing with == on strings compares by value. That is what I want: if the same content was stored again, treating it as done is correct.

The other Google Play manager shown alongside makes the same changes. Its delegate comment also needs to say UTF-8 instead of ASCII. The failure paths do not touch m_gameDataBeingSaved. A stale value there is harmless, because the field is always overwritten before the next encode.

Tests should check that a string with non-ASCII characters saves and loads unchanged, and that the conflict callback receives it intact. They should also cover an entry whose GameData changes between the open and the write callback: it must stay not done and be written again. An unchanged entry must be marked done.